The image conversion tool has no automated coverage. Nothing checks that it actually reads an image in one format and writes a valid file in another. I want a test for that conversion, so that regressions in the tool show up before release rather than in use.

The test suite in System.Tests has fixtures such as WeakEventTests, but none of them call System.Tools.ImageWriter.ImageWriter.Invoke. A broken conversion would therefore go unnoticed. I want the smallest end-to-end check. It builds a tiny 4×3 System.Drawing.Bitmap, saves it as PNG to a uniquely named file under the temp path, converts that file to BMP through Invoke, and asserts that the output starts with the ASCII "BM" signature. Checking only the header keeps the test from depending on encoder details such as pixel layout or padding, while still showing that a real BMP came out.

A GUID in the file name avoids collisions between parallel runs. The target is derived with Path.ChangeExtension. A finally block deletes both files even when an assertion fails. File.Delete does not throw when the file is missing, so cleanup is safe if Invoke fails before it writes anything.